The coverage limits presenter should build and run under the new unit tests. Its sublimit lookup by ID should work as a plain try-get that fills in its result. Namespaces it never uses should no longer be imported, so it carries no needless dependencies.

When the presenter saves a limit item, it declares `subLimit` as `default(SubLimitDoc)` and passes it by `ref` to `subLimitsDoc.GetByID(item.ID, ...)`. If the lookup fails, it creates a `new SubLimitDoc(item)` and adds it. Otherwise it takes the else branch with the found sublimit. The `ref` form means the caller must set the variable up first, and it hides that `GetByID` is a pure output lookup. I am moving `GetByID` to an `out` parameter, which makes it a normal try-get and makes the method itself assign the result. That means every other caller of `GetByID` probably needs the same `ref`-to-`out` edit, and I still need to look for them. The `default` initialisation here becomes redundant, but it does no harm.

The `Core.MP.Controls` import is unused in this presenter, so I am dropping it along with similar stray imports elsewhere. A test should pin down two cases. An item whose ID has no sublimit yet gets a new one added. An item whose ID already exists goes to the update branch and is not added a second time.